The deck-slot validation in the Newbie data table check uses misleading variable names. One is called `max_deck_size` but actually holds a sum of slot ids, and another has the unclear name `isss`. This makes the logic hard to review. Rename them so the check reads for what it does, without changing its behaviour.

For each entry in D_deck, the loop resets two counters and walks the slots. It skips any slot whose slot_type is not RewardType.Card and rejects a duplicate slot_id through seen_slots. It adds each card slot_id into a variable called max_deck_size and tracks the highest id in max_slot. When there is at least one card slot, it then requires the count of distinct ids to equal max_slot + 1, computes 0 + 1 + … + max_slot into a variable named isss, and rejects the deck if that total differs from the accumulated one. The accumulator is a sum of slot ids, not a deck size, and isss says nothing at all. That makes the contiguity check look wrong to anyone reading it.

I'm only renaming, to slot_sum and expected_slot_sum, and keeping the loop rather than swapping in a closed-form formula. That keeps the change purely cosmetic. An empty card set still passes, since both sums stay zero. Existing validation tests should pass unchanged.